The VText wrapper reaches its underlying text component through a member with an unclear suffixed name, `VText_be1a1446`. That name shows up in every property and method the wrapper exposes: Size, the min and max font sizes, sorting order, get and set text, underline, strikethrough, alignment and padding. It makes the wrapper hard to read and maintain. Every accessor should refer to the component simply as `VText`. Blockly and scripting users must see no change in behaviour: the same values, the same validation, and the same error reporting.

Every getter and setter in the wrapper partials delegates to a member called `VText_be1a1446`. Getters go through `DebugUtils.ExecuteFunctionWithTryCatch`. Setters first run `Validation.ValidateAndConvert` and then assign inside `DebugUtils.ExecuteActionWithTryCatch`. Both report failures against `VarwinObjectDescriptor.gameObject`. The logic is fine. The problem is only the identifier. It is unclear what the suffix means, and it is repeated dozens of times across several partial files, so anyone reading or extending the wrapper trips over it.

I'm renaming the member itself to `VText` and updating every use. The other option would be a second, nicely named property that forwards to the old member. That leaves two names for one thing and keeps the opaque one alive, so I'm not doing it. The wrapper's own public surface stays as it is: Size, SetMaxFontSize, SetMinFontSize, SortingOrder, the alignments, the paddings, SetTextBlockly and GetTextBlockly. Only the internal reference target changes.

The subtle part is that `VText` is also the name of the component type. That type has a nested `VerticalAlignment` enum, and the vertical-alignment setter casts to it. Because of C#'s rule for a member named after its own type, `VText.Size` should still resolve to the instance member. The vertical-alignment cast is written fully qualified as `Varwin.Types.VText_176c93d4d27b4f769e31f784b49afb30.VText.VerticalAlignment`, so it stays a type reference and is not read as member access. I still need to check every other place that names the type unqualified inside the wrapper, such as field types, `typeof` uses and other nested types. For the rule to apply, the member's declared type must be exactly that `VText` type.

Several setters assign through `(dynamic)` or a dynamic converted value, so binding happens at run time against the member's declared type. That doesn't change with the rename, and a typo in the member name would still fail at compile time, because only the assigned value is dynamic and not the receiver. The declaration of the member probably lives in another partial or in the generated descriptor. It has to be renamed too, along with any initialisation code that fetches the component, or nothing compiles. I'll also search for any remaining `VText_be1a1446` references beyond these files.

A test should confirm the project builds. It should then drive a few accessors through the wrapper and check that the values reach the component: Size and the min and max font sizes as floats, SortingOrder as an int, VerticalTextAlignment through the enum cast, and SetTextBlockly followed by GetTextBlockly round-tripping a string. It should also confirm that an invalid value still hits the validation-failure path instead of being assigned.